FindStatusLogs takes an onlyTheOneBefore time, but today it only returns a log stamped at exactly that instant. Callers who want "the status as it stood just before this moment" get nothing back unless the timestamps happen to match. The filter should return the single latest matching log created strictly before the given time. It should still combine with the other filters, such as leg, status name and setBy. The doc comment should say so, and tests should check it.

Right now, when onlyTheOneBefore has a value, FindStatusLogs adds a filter that CreatedOn equals that time. The code comment says this outright: only a log stamped at that instant comes back. That doesn't match the parameter's name or what callers need. Exact DateTime matches almost never happen, and even when one does, it isn't "the one before". The other filters are ANDed onto the leg match, and that part is fine.

The fix is to change the comparison to CreatedOn strictly less than the given time. Then, only when onlyTheOneBefore is set, order by CreatedOn descending and take one. I leave the setBy and status filters as they are, so the "latest before" is picked from rows that already passed every filter. That is why setBy "T1" at 10:30 should give log 1 and not log 2. I use strict less-than so that a log stamped exactly at the cutoff is not counted as before it. Without the time filter, the query returns the full list unchanged. I also extend the summary comment to describe the new behaviour.

The existing test adds entries without CreatedOn, so I give the leg-1 logs times at 09:00, 10:00 and 11:00. The first new assertion uses 10:30 with no other filter and expects only PkId 2. That shows the 11:00 row is excluded and the latest earlier row wins. The second adds setBy "T1" and expects PkId 1, which pins down that the filters apply before the take-one. The leg-2 row with no time is outside the leg filter anyway.